Creating a new assessment can fail or collide after an earlier assessment has been deleted. The name is derived from the number of existing assessments, so it can repeat a name still in use or an overlay table left in the geodatabase. New assessments should always get an unused name. Separately, non-target layers should be included as plain layers, not with their maps.

Right now the assessment name is "Assessment " plus one more than the number of project items under the node. If assessment 1 of 2 is deleted, the count is 1, so the new name is "Assessment 2", which already exists. Even with no name clash, deleting an assessment apparently leaves its overlay table in the master geodatabase, so the derived "Assessment_N__Overlay" can already exist and GenerateAssessment would probably fail or overwrite it. A count can't account for gaps, so I'll count up from 1 and take the first number where no sibling item under node.ID has that name and Services.TableExists on MasterGeodatabaseFileName doesn't report the overlay. TableExists returns a dictionary, so I'll compare its "TableExists" entry as a string to "true". That costs at most one service call per number tried, since the table check is skipped when the name already clashes, which should be fine for the few assessments a project holds.

I'm also changing the operation for non-target layers from "include layer along with map" to "include layer". A test should delete a middle assessment, create a new one, and check that the new name is unique and that its overlay doesn't collide with one left behind.